The vehicle video upload currently accepts any kind of file and stores it in the vehicle's directory, even when it is not a video. The merchant logo upload can be used by any logged-in user, including users who are not allowed to edit mandators. Non-video uploads should be rejected with the existing video-upload error, and only users permitted to update mandators should be able to change merchant logos.

In the video upload handler, the uploaded part is written to a temporary local file. A fileName is worked out, combined with vehicleDirectory and checked with IsInsideDirectory. Nothing checks what kind of file it is. I want to check the MIME type implied by fileName, using MimeMapping.GetMimeMapping, and require it to start with "video/", ignoring case. The check has to happen before the file is moved, and a rejected file must have its temporary file deleted so it is not left in the upload area. It returns BadRequest("stations.VideoUploadFailed"), the key the client probably already handles. This looks only at the extension, not the content, so a test should cover both a video extension and a non-video one, such as an image or text file.

UploadMerchantLogo already gets the logged-in user and calls Utils.CheckSessionValidity, but it never checks permissions. I'll fetch the user's permissions with GetUserPermissions and require "Mandators/Update". If it is missing, I'll log the same way other denials do and throw Forbidden. A test should confirm that a user without that permission gets 403 and that no file is written.